The player's R and bound-R balances are read through accessors named Stamp() and StartBlink(), which say nothing about what they return. Every balance check and money display should read them under names that say which currency they hold. This keeps affordability logic readable and harder to mix up.

In the feed-cooldown clearing path, the affordability check compares cost.Price * 60 against LocalPlayer.GetInstance().Stamp() when the pay type is MoneyType.R. When the pay type is MoneyType.RBinding, it compares against StartBlink(). Nothing in those names says that one is the R balance and the other the bound balance. The same pair shows up in the baby feed dialog, the shop balance labels, the RAll sum in the shop controller, TryPromptRecharge, and the fast-buy routine, and Stamp() alone shows up in the foster dialog. That spread makes a swapped argument easy to miss. I am renaming them to RMoney() and BindingMoney() at every call site. Renaming is better than adding a comment at each use, because the name travels with every caller. I am not adding wrapper aliases either, since they would leave two names for the same value.

Behaviour must not change. The comparison here still uses Price * 60 rather than the actual minutes cost, and the lack-text arguments stay as they are. The LocalPlayer definition and any caller in files I have not opened still need to be checked, so that no old name survives. A test should show that each check still reads the same balance: R against the R amount, RBinding against the bound amount.